The code that hands out authorization tokens, both the header form and the raw token, can be called from several threads at once. When the token is missing or its lease has expired, concurrent callers can each decide to re-authorize. They then sign in several times over, or one of them gets back a token that another thread is replacing at that moment. Concurrent callers should trigger at most one renewal and always get back a consistent, current token.

GetAuthorizationHeader and GetAuthorizationToken both read _lastRequest, compare ElapsedMinutes(_lastRequest, requestTime) against _lease_time, call Authorize(requestTime) when the token is absent or stale, and then read IdToken. Nothing coordinates these steps. _lastRequest and _lease_time are plain longs, not even volatile. Two threads can both see a stale timestamp and both call Authorize. A reader can also pick up IdToken while another thread's Authorize is still updating it and _lastRequest. That is a classic check-then-act race.

I want to serialize the whole sequence of check, possible refresh and read of IdToken behind a single private lock object, shared by both methods. Marking more fields volatile would not make the check and the refresh atomic. A double-checked pattern would need careful ordering of IdToken and _lastRequest for little gain. Returning inside the lock ensures the returned token is the one that matches the check. The lock is a dedicated readonly object rather than `this`, so outside code cannot contend on it.

An UnauthorizedAccessException from Authorize still propagates, and the lock is released on the way out. The existing comments on this move inside the lock. Authorize is probably also reached from SetHubCredentials, which still needs a look to see whether it should take the same lock. Holding the lock across a network sign-in blocks other callers, which is intended here, because they would otherwise sign in redundantly. A test should fire many concurrent calls against an expired or empty lease and assert that Authorize runs once and every caller gets the same token.